Data keys for layout stages are moving into one shared key container, and the mapping type now sets its constant through a property. This file still reads the bend substitution key through the stage and still calls the old setter. It needs to follow both, so the scope data and the constant helper keep working.

The edge scope factory currently builds its EdgeScopeData with BendSubstitutionStage.AffectedEdgesDataKey and the delegates () => true and () => false. Sibling classes now take their data keys from W3.LayoutDataKeys, for example the curve fitting default affected edges key and the labeling candidate processor keys. The name W3 is unclear to me, but it is where the keys now live. So I point the factory straight at BendSubstitutionAffectedEdgesDataKey there rather than going through the stage. This keeps the key identity in one place. The stage probably exposes that same instance, but I still need to check that. The delegates stay constant and never look at the edge.

The constant helper calls mapping.SetConstant(value). The mapping type probably now offers this as a Constant property, so I assign it instead. The helper still changes the mapping in place and returns the same instance, so chained calls keep working.

A test should check two things. First, the scope data is bound to the very key instance that the bend substitution stage reads. Second, the helper returns the identical mapping with its constant set. I also need to look for other callers of SetConstant.